When a brightness or quantisation box holds no whole number, an out-of-range grey value, or a step of 0, pressing Go throws and can leave the tiles half repainted. Go should instead show a message and leave the screen unchanged. Tests need a way to check that message.

Right now cmdGo_Click reads the pixel block, paints it and runs DCT() before fillQuantisierungArray() reads the table. A bad table entry therefore throws after the original tiles are already repainted, and the rebuilt side keeps stale values. I plan to move the table read ahead of drawPixelblock() and wrap the run in a catch for FormatException, OverflowException and ArgumentException. The catch shows a MessageBox with the form's Text as caption. I prefer this to validating each box separately because the parsing already throws. The existing test only asserted a FormatException escaping, and it has to change.

Tests must now close a modal box that blocks PerformClick. So the UI helper gets PressForMessage. It starts a 50 ms WinForms Timer before pressing the button. On each tick it looks in Application.OpenForms for any form other than the main one, records its caption and closes it. The timer fires inside the box's message loop. If no box opens, the caption stays null. Tests should pin down the "iDCT" caption for an empty box, a non-number, 300, and a step of 0. They should also check that the grey block from the previous run still stands.